When a device message reports a total status other than "1" but carries no error entries, the sequence result still reports "1" (success). Any failure status should reach the sequence result, so callers do not mistake a failed message for success.

Right now, when messageStatusInfo is non-null and its TotalStatus is not "1", I copy that status into sequenceStatusInfo only if ErrorInfoList and its StatusErrorInfo are both non-null. So a device that returns a failure code with no error list leaves the sequence result at its prior value, normally "1". A real failure gets hidden as success. The comment even describes this behaviour, so the gap is in the intent, not an oversight in the comment.

I'll move the TotalStatus assignment out of the error-list check. It then runs whenever the status is not "1", and the error-list merge stays conditional as before. A null messageStatusInfo still leaves the caller's status unchanged, and a "1" status still copies nothing. The comment needs updating to match. A test should cover a non-"1" status with a null ErrorInfoList, and one with a non-null list but null StatusErrorInfo. Both should end with that status and with the caller's existing error list untouched. I should also check that a later message with status "1" does not reset an earlier failure. That holds, because "1" assigns nothing.